The structural analysis model entity no longer builds against the shared IFC entity base. Its STEP, ifcXML and JSON read/write overrides, and its lookup of the owning database, use member names that the base class and its sibling entities do not use. So the class fails to compile, and its own attributes would not be read or written with the rest of the model. It should build again and take part in every STEP, XML and JSON read and write. Predefined type, 2D plane orientation, loaded-by and result groups, and shared placement (after IFC2x3) must round-trip as before.

This class, probably IfcStructuralAnalysisModel given the predefined type enum and shared placement it handles, overrides four hooks under names of its own. It uses ReadJson for JSON input, parseStepFields for STEP input, ReadXmlElement for ifcXML input and buildXML for ifcXML output. When it creates a point for a new structural point connection, it builds the IfcCartesianPoint against a property called Database. The base entity declares the hooks as SetFromJson, parse, ReadXml and WriteXml, and it exposes the owning database as ModelContext. Each override here is marked override and chains to base under the old name, so none of them matches a virtual member and the file does not compile. The other entities already chain the new names, for example the curve-with-segments class.

The cause is a naming mismatch, not a logic error. The right fix is to rename each override and its base call to the base's names, and to replace Database with ModelContext. This matches how the XML branch here already calls ModelContext.ParseXml. I could add shims under the old names or drop override so each becomes a new method. But then the reader and writer, which call the base virtuals, would never reach this class's attributes. It would compile and silently lose data, which is worse than failing to build.

The bodies stay as they are. parse still calls base first and then reads fields in the order BuildStringSTEP writes them. It keeps the condition that SharedPlacement exists only after IFC2x3, so a 2x3 file must not consume an extra field. XML still writes the predefined type only when it is not NOTDEFINED, lowercased, and reads it back case-insensitively through Enum.TryParse with ignoreCase. JSON likewise parses the predefined type case-insensitively when the token is present. Passing ModelContext to the IfcCartesianPoint constructor registers the point in the same database as the model. In a reader-built or unattached entity, ModelContext may be null. The base constructor then skips registration rather than failing, so behaviour matches what the old property presumably gave.

Other subclasses that still use the old names will have the same compile error. I need to look for any remaining ReadJson, parseStepFields, ReadXmlElement, buildXML or Database references across the project. Callers further down, such as the point and member creation helpers in this file, should also be checked for stray Database uses that the compiler will flag.

Tests should pin several things. A STEP write-then-parse of a model with predefined type, orientation, loaded-by groups, result groups and shared placement should round-trip under IFC4. Under IFC2x3, SharedPlacement should be absent and the following fields should still line up. An ifcXML round-trip should restore the predefined type and child references. A JSON read should set the predefined type. Adding a point connection should create a cartesian point registered in the model's own database.